The file that should declare the storage unit type enum holds the integer-to-type converter and its exception instead. Sibling enum files have the same mix-up. Each type should be declared where readers expect it, with the codes it stands for documented, and conversion should behave exactly as it does today.

Right now this file holds `InvalidStorageUnitTypeEnumValueException` and `StorageUnitTypeEnumValue.ToEnum`. `ToEnum` maps 1 to Local, 2 to AnotherLocal, 3 to Dropbox and 4 to GoogleDrive, and throws for any other value. The enum declaration itself belongs in this file. I will declare `StorageUnitTypeEnum` here with Uninitialized first, so the implicit numbering gives Uninitialized 0 and Local through GoogleDrive 1 to 4. That matches the converter's codes without explicit assignments, and the summary records that 0 means unset. The converter and exception move unchanged into a file of their own. The entity type, resource type, rights, theme space visibility and container layout files get the same treatment.

I still need to check that `StorageUnitTypeEnum` is not also declared somewhere else, or the project will not compile. The order of members now carries the stored codes, so appending keeps the numbers and inserting shifts them. Tests should check that `ToEnum` returns the right member for 1 to 4 and that each member's integer value equals its code. They should also check that 0 and 5 still throw `InvalidStorageUnitTypeEnumValueException`.